Two of the challenge-room tests, the boar-dodging no-damage test and the walled survival test, each spell out the same long setup by hand. It enters the arcade as a new character, walks through the gate, turns a room next to floor 1's first room into a challenge room, switches into it and waits for it to load. The copies have already drifted in ordering, and any further challenge-room test would need a third copy. Please fold this into one shared setup that both tests use, keeping what each test does unchanged, including the walled test's extra room and region tweaks.

Both tests open the same way. They call host.EnterArcadia with a name, then host.WalkIntoArcadiasGate, then wait 30 frames. Inside host.Run they take the current room of xRogueLikeSession, pick the first non-null neighbour in the order north, east, south, west, and set its enRoomType to Challenge along with an enChallengeEncounter. They work out the matching RogueLike zone and call _Level_PrepareSwitch with an entry index that depends on the zone. They return the room, then use host.FramesUntil with a 3000 limit until either GameHost.Fatal reports something or the current room is the challenge room with iZoningStateProgress at 0. Apart from ordering, the only differences are the character name, the encounter, and, in the walled test, two extra steps: it clears xRoom.xWest and sets enCurrentRegion to MtBloom.

The walled test also orders things slightly differently: it computes the zone before setting the room type and encounter. Those steps don't depend on each other, so unifying the order changes nothing.

I'll add a private helper on the test class that takes the name, the ChallengeRooms value and a callback of the form Action<Game1, RogueLikeMode.Room>. The callback matters because the walled test's tweaks must happen inside the same host.Run and before _Level_PrepareSwitch. The room's neighbours and the session region probably shape how the level builds once the switch is prepared. So the helper runs the callback after setting the type and encounter and after computing the zone, then prepares the switch. The zone is taken from the neighbours before the callback runs. Clearing xWest afterwards therefore can't change which direction was chosen, although it could if the chosen room's own west link mattered. I could have offered boolean options for "wall off the west" and "set MtBloom", which the existing code sort of invites. But a callback keeps the helper generic and keeps each test's specifics readable where they are used.

The helper does its own assertions and wait, so it returns nothing. Neither test uses the room afterwards except through its own later host.Run calls. The dodging test passes an empty lambda.

One edge case is the wait condition. It stops on a fatal error as well as on success, and the original tests asserted only that FramesUntil returned true. Both copies had this, so I'll keep it as is rather than change what the tests check. The Assert.True calls keep working inside the helper because the helper still runs within each test's try block.

Nothing outside this file needs to change. The callback type is written out in full as System.Action, which avoids depending on a using directive that I haven't checked. The First call already relies on LINQ being imported.

The tests themselves are what pin this down. Both should behave exactly as before: the dodging room should still fail on a boar hit before twice its par time, and the walled room should still load in MtBloom with no west exit. A wrong order around the callback would most likely show up as the walled room loading with the wrong region or with a west door, or as the load wait timing out.